When JSON population of a resource fails partway through, the shared default serializer settings are left with their streaming context still pointing at the object being populated. Every later serialise or deserialise call that uses those shared defaults then runs with the wrong context. After population finishes, whether it succeeds or throws, the original context must be put back so one bad payload cannot affect unrelated calls.

Both population paths borrow `JSONSerialiseInfo.DefaultSettings`. One populates `this` from `_object`; the other populates a supplied `_object` from `data`. Each saves the current `Context`, swaps in a `StreamingContext` with `StreamingContextStates.Other` carrying the target object, calls `JsonConvert.PopulateObject`, and then restores the saved context. The restore is a plain statement after the call. If `PopulateObject` throws on malformed JSON, a type mismatch, or a converter exception, control goes straight to the surrounding `catch (Exception e)` and the restore never runs. The settings object is shared, so the leftover context, and the reference it holds to that object, stay in place for later callers that read the context.

I'll wrap the populate call in try/finally and do the restore in the finally. I'm keeping the outer catch as it is, because it already decides how failures are reported. Giving each call its own settings copy would also avoid the problem. But the comment says the context is deliberately swapped on the defaults and put back afterwards, so I'll keep that approach and only guarantee the restore. In the second method the `IsNullOrWhiteSpace` check moves inside the try so every path after the swap restores. A test should make `PopulateObject` throw and then check that `DefaultSettings.Context` equals its value before the call.